When the same device menu is loaded a second time, the host receives duplicate root menu entry points, because each load appends to what earlier loads already left behind. Each load should hand the host only the entry points of the menu that was asked for, with no duplicates or leftovers from earlier loads.

Right now the load path calls AddDeviceRootMenuList with the package's InstanceInfo.EntryPoints and the requested menu. That method adds matching entries to _OnlineRootMenus and _OfflineRootMenus, and nothing ever empties those lists. So every call stacks its entry points on top of the previous ones. A second load of the same menu doubles the entries. Loading Online after Offline probably leaves stale items in the other list as well.

The simplest fix is to clear both lists at the top of AddDeviceRootMenuList, before the null check on rootMenulist. That way a null input also yields empty lists rather than old ones. I could guard with a "seen" check per entry instead, but that would still keep entries from a different menu, so clearing is the correct fix. I also need to rewrite the comment at the call site, which currently says the lists are never cleared and that a second load hands the host duplicate entries. A test should load the same menu twice and assert the count is unchanged. A second test should switch between Online and Offline and check that only the current group's entries remain.